When the player is started again while a connection object from an earlier start is still around, no new run begins, because that leftover object is taken as proof that setup already happened. Each start should begin exactly one new run. The local user and connection should be ready before other scene parts use them.

Build runs for both the "menu" and "game" scenes. It uses FindObjectOfType<Connection>() as the marker for "this run is already set up". If a Connection object survives into a new start of the player, which is likely since it is meant to outlive scene loads, the check finds it. NewRun() is then skipped and the run keeps the old state. I want the marker tied to the start of the player, not to what happens to exist in the scene. A static Connection field fits, since it is probably cleared on a fresh start. On the first Build of a run I call NewRun() and then reuse any leftover Connection, creating one only if none exists. That avoids ending up with two connections.

Other parts read the local user or the connection, so this part must build first. I set Order to -10, but I still need to check that a lower Order really runs earlier. There is one edge case. Unity's overloaded == means a destroyed Connection compares as null, so NewRun() would run again mid-run. That is probably acceptable, but I should keep it in mind. A test should pin down three things. NewRun runs once across menu and game builds in one run. After the static is reset with a leftover object, NewRun runs again and no duplicate Connection is made. This part builds before the others.